On the advances category-selection screen, the header should show how many documents are selected ("N" plus the localized "docs selected" text) once the user selects items. It doesn't: the bound view keeps its old text. The title should refresh whenever the selection count changes.

Title on this view model is a plain auto-property. The selection-handling code counts the items in Items whose IsSelected is set. When that count is above zero, it assigns Title a string built from the count and TextSource.GetText("ADVANCES_DOCSSELECTED"). The assignment happens, but nothing tells the binding layer the value changed, so a view bound to Title keeps showing whatever it read first. The existing comment beside that assignment already notes the missing change notification.

I'll give Title a private backing field and a setter that raises RaisePropertyChanged(() => Title), following how the class's other notifying properties appear to be written. That way every assignment site is covered, including the else branch and Prepare, without scattering manual notifications. I'll also update the comment to say Title now notifies. A test should set selections and confirm that a PropertyChanged event for Title fires with the count-based text.